When a soldier-select cell in the army troop panel is refreshed for a different army, or for the same army in a new state, the per-second countdown subscription from the earlier state stays attached. A reused cell can then keep receiving ticks from an old conscription, injury or fatigue timer. That means stale or competing time text, and handlers piling up on countdowns the cell no longer shows. Each refresh should leave the cell listening only to the countdown that matches its current army and state.

Today UpdateUI stores ArmyId and picks a state panel. If the army's countdown dictionary has "ARMY_CONSTRIPT", "ARMY_INJURED" or "ARMY_TIRED", it calls AddSingleDoEverySecondEvent(SetTimerRefreshEvent) on that countdown. Nothing ever detaches that handler. AddSingleDoEverySecondEvent probably stops the same handler being added twice to one countdown, though I should check that. It cannot help when the cell moves to another countdown object, because the earlier one keeps calling SetTimerRefreshEvent. Recycled list cells make this common.

The fix is to remember how to unsubscribe from whatever the cell last subscribed to. I keep a private Action field, and at the start of UpdateUI I call it and clear it. In each countdown branch I capture the countdown in a local and set the field to a closure that removes SetTimerRefreshEvent from cd.doEverySecond. Capturing the countdown object matters. Looking it up again by army id and key at teardown time could fail, or find a different instance, once the army's countdown entry has finished or been replaced. I release the old binding before the early return on an empty armyId, so clearing a cell also stops its timer. The same pattern goes into ArmyTroopGroupCell, which has the identical problem, so both cells behave the same way.

Edge cases: branches that subscribe to nothing leave the field null, so the next refresh does nothing extra. Destroying or disabling the cell without another UpdateUI call still leaves a subscription in place. That probably needs an OnDestroy hook, and I should look at whether the base class has one. A test should refresh one cell from an army with an injured countdown to an army with a tired countdown. It should then check that the first countdown no longer invokes the cell's handler and the second one invokes it exactly once.